Dragging folders in the folder tree misbehaves in three ways. Auto-scroll up triggers at the wrong height. When a node is under the cursor, the read-only check and the move logic can evaluate the wrong folder. Dropping a folder back onto its current parent leaves the selection and the AfterSelect behaviour unrestored. Dragging should scroll, validate and cancel consistently.

In the drag-over handler the scroll-up zone test compares p.Y, which is in client coordinates, against mFolderView.Top plus half the Indent. Top is in parent coordinates, so the zone shifts by wherever the tree happens to sit in its parent. The fix is to measure the zone purely in client space, as p.Y less than Indent / 2. I considered converting p to parent coordinates instead, but the zone belongs to the control's own edge, so client space is the natural frame. The 300 ms hover delay and the WM_VSCROLL message stay as they are.

In the drop handler, the read-only shared-folder check and the move logic both read parentNode. When a targetNode has been resolved, probably the node under the cursor, it should win, so I reassign parentNode from targetNode and fall back to the existing value when it is null.

The early return for a drop onto the folder's current parent currently skips mFolderView_DragLeave. That leaves the selection and the AfterSelect flag in their drag state. Calling DragLeave before returning makes this path behave like other cancelled drags.

Tests should check that scrolling starts only within half an indent of the client top edge. They should also check that a drop onto a read-only shared target node is refused even when parentNode was initially different. Finally, a same-parent drop should restore the selection and re-enable AfterSelect handling.